On the Tally Map Layout tab there is no way to open a layout. The View button in the monitor wall grid does nothing. Double-clicking a tally map in the layout tree does nothing, and dragging one out of the tree does nothing either. A layout created with "new" also lacks the map control that a loaded layout has, so it cannot be shown or edited. I want View and double-click to show the chosen layout in the tab, with its editor strip. Dragging a map from the tree should start a drag. New layouts should behave like loaded ones. A layout that has been removed should stop being shown.

Today the Tally Map Layout tab only ever holds the designer's placeholder, tallyMapWall. The handlers that should open a layout are empty: monitorWallGridView_CellContentClick, layoutTree_NodeMouseDoubleClick and layoutTree_ItemDrag. monitorWallGridView_RowsRemoved is empty too. NewTallyMap just returns a bare TallyMap, so a freshly created layout has no TallyMapControl behind it. GetLayoutViewRectangle reports the client rectangle of the placeholder, whatever layout the user thinks they are looking at.

Nothing connects a TallyMap to the tab, and new maps have nothing to connect. A map owns its control through AssociateTallyMapControl and GetTallyMapControl. So the plan is to give every new map a control straight away. I will call InitializeControl, associate the control with the map, Initialize it with a vertical axis orientation and 75 for both axis sizes, add its tally controls, freeze the axis and update its total size. I assume the load path builds a similar control, but I should check that so the two stay alike.

To show a map, I will put its control into tallyMapGridTab in place of tallyMapWall. The control takes the placeholder's Bounds and Anchor, the placeholder is hidden, and tallyMapLayoutEditorControlStrip.TallyMapControl is pointed at the control. Then ShowTable brings the tab up. I could instead draw each map inside tallyMapWall, but each map already owns a full control, so swapping controls is simpler than copying state. The editor strip's TallyMapControl is the single record of what is on screen. When that control is already the shown one, I skip the swap and only call ShowTable. Hiding does the reverse: remove the control from the tab, clear the strip and make the placeholder visible again.

Removal needs care. A row deleted from the grid, or a list rebuilt during the tree refresh after UpdateTreeNodes on tallyMapsNode, can leave the strip holding a control whose map is gone. A check that hides the shown control when Tables.tallyMapList no longer contains its TallyMap covers both cases. I will call it from RowsRemoved and from the refresh path, and it must tolerate a null list. In the View click, a header row gives RowIndex -1, and a row index past the list count, such as the grid's blank new row, has no map behind it. Both must be ignored, and only MonitorWallViewButtonColumn should react. The tree handlers should act only on nodes whose Tag is a TallyMap, and the drag starts with DragDropEffects.Copy. Whatever target accepts that drop still needs a look.

GetLayoutViewRectangle should then report the shown control's client rectangle, and fall back to the placeholder when nothing is shown. The control lays out its tally controls when its client size changes, which probably matters now that it takes the placeholder's anchor and resizes with the tab.

Tests should check these things. Clicking View on a valid row puts that map's control in the tab and hides the placeholder. Clicking View on the same map twice does not add the control twice. Switching maps removes the old control. Deleting the shown map's row brings the placeholder back. A new map returns with a non-null control. Header clicks and the blank new row do nothing.